The status-byte decoding in the meter parser casts every hex mask literal to int, as in `(int)0x07` and `(int)0x01`. Those literals are already ints, so the casts are noise. They make the bit-extraction lines harder to read and suggest a conversion that isn't happening. I'd like the masks written plainly, with the decoded values staying exactly the same.

The decoder pulls status flags out of the first two bytes of `data`. The current type comes from the low three bits of `data[1]`. Noise, limit, battery validity, the resistance/open hint, old_firmware, delta and order each come from shifting `data[0]` right and masking with 0x01. Every mask is written as `(int)0x07` or `(int)0x01`. In C# an unsuffixed hex literal whose value fits in an int is already an int, so those casts change nothing. They only add clutter and make a reader wonder whether a narrowing or sign conversion is meant. The `(int)data[...]` casts on the byte operands are a different matter. They state the promotion explicitly, and I'll leave them in place rather than widen the cleanup.

Dropping the mask casts is purely cosmetic. Shift binds tighter than `&`, so each expression still reads as "shift, then mask", and the resulting enum values and booleans are identical. The comment about bit 5 and lowerPrecision stays correct because the logic doesn't change. For a test, the useful one feeds a few known status bytes, such as all-zero, all-ones and alternating bits, and asserts the decoded Ip, Noise, Limit, valid_battery, ResistanceAndLikelyOpen, old_firmware, delta and order. That pins the behaviour so this cleanup, or any later one, can't quietly shift a bit. The other files in this change probably get the same literal cleanup, but each still needs a look.